In the transaction view, ticking a group in the group list does not reliably narrow the listed projects to that group's projects. Ticks made after the group list is replaced are not picked up. Changes the code makes itself, such as while loading or restoring preferences, can also be handled as if the user made them. The wanted behaviour: one user tick toggles the group exactly once and the project list shows only the ticked groups' projects. Programmatic updates made while UX-triggered events are switched off must not re-filter. Users rely on the group tick to focus the statement view.

Today TransactionViewModel tracks each GroupViewModel's ordinary PropertyChanged. HookGroupViewModelsEvents attaches the handler to every item, and GroupViewModels_CollectionChanged does the same for added items and detaches removed ones. Both unsubscribe before subscribing so a repeated call leaves one handler per item. GroupViewModel_PropertyChanged then switches on the property name. There are two gaps. PropertyChanged fires for every assignment, including ones the view model makes while it loads data. Also nothing ties the hook to the GroupViewModels property being assigned a new collection, so a freshly built list is probably left without handlers and ticks on it are ignored.

My fix is to listen to UXPropertyChanged on GroupViewModel instead of PropertyChanged, consistently in all four places: the initial hook, the unhook, and both branches of the collection-changed handler. If one of them kept the old event, the removal would not match the subscription and handlers would leak. I still need to confirm that GroupViewModel raises UXPropertyChanged for the tick property the switch handles. As a second safeguard, the handler returns early when UserPreferences.ProjectPreferences.UXChangesTriggerEvents is false. The view model already sets that flag back to true after its own bulk updates, so I reuse it rather than adding a separate suppression flag. Because of the null-conditional, missing preferences do not block the handler. Only an explicit false does.

For the reassignment gap I use the generated partial OnGroupViewModelsChanged to call HookGroupViewModelsEvents on the new value. Since the hook is idempotent, it does no harm if other code also calls it on the same collection. A null value returns early. This overload receives only the new collection. Whether the previous collection's items and its CollectionChanged subscription are released elsewhere still needs a look.

A test should load groups from GetByUser, each with its own projects, and tick one group. It should then assert that the statement lists only that group's projects. That covers both the event switch and the re-hook after the collection is assigned. It would also help to pin down that a property change made while UXChangesTriggerEvents is false does not re-filter.